The dialog-answering test helper hands back a timer and its comment tells callers to dispose it, yet tests probably just discard it. The helper's signature suggests callers own something they don't need to manage. It should simply arrange the answer and return nothing.

Right now both WhenShown overloads return the System.Windows.Forms.Timer they start. The doc comment says to dispose it to stop waiting. The generic WhenShown<T> only forwards that return value. Handing the timer out invites callers to wrap it in using or to store it. That adds noise around every modal call and muddles who owns the timer. The alternative the code suggests is making every test dispose the timer. But the answer already fires from inside the dialog's modal loop, so I'd rather the helper keep the timer to itself. Both overloads will return void, and the sentence about disposal comes out of the comment.

I still need to check that the Tick handler stops the timer once it has answered. If a dialog never appears, the timer keeps polling at the 50 ms interval, and that is worth knowing. Any caller that assigns the result probably has to change, so I'll search the tests for that. While tidying resources in the same spirit, the marker-counting paint test gets a using around its bitmap. The existing dialog tests should still pass unchanged. That pins down that the answer is delivered without callers holding the timer.